The guild chapter-occupation flow has no test for the member's side. When the player has joined an occupation room that another member (Anne) leads, a poll should bring in the fight she started. The player should see a dialog saying the fight has begun, and only its OK should take them into the battle. Without a test pinning this, a regression could drop players straight into battle, skip the notice, or have the member's client send the leader's own start request. The member's path needs the same coverage the other guild-job cases have.

The tests in this class script the server through run_: config replies, a profile, and canned replies keyed by message id. They then tap through the UI and assert on panels, requests sent, scene loads and a clean log. This case needs a chapter with a lord society (Gulls, holding the chapter) and an attacking society (Krakens). The occupy members are Anne at order 0 and Captain Finn at order 1, so Anne leads and the player is probably the non-leading member. 21503 answers the society lookup. 21509 returns the room on entry. 21504 is the poll, and its reply carries a battleLog, which signals that the leader has started the fight. The shared room JSON is built once, and only the 21504 reply gets the battleLog appended.

To reach the node, I go to the ship, tap StoryButton and the chapter node, then step until TranscriptManager reports "Gulls" as the current map's society name. That wait matters: tapping nodeObj before the lord is known would probably take a different branch. After the tap, the poll should have fired. I check that its single request names chapterId 100 and roomId "r9", so the member polls the room it actually joined.

The core assertions cover ordering. The InfoDlg ConfirmDlg must show "society_occupy_fight_start". While that dialog is up, the loaded level must not yet be OnBattle, because the notice has to come before the fight and not race it. Tapping the dialog's CloseButton (its OK) should then load OnBattle within the step budget. The battle params should say BattleSourceType.occupy, and SessionManager's page should be Occupy, so that leaving the battle returns to the occupation screen.

I also assert that no 21505 request was sent. That message id is probably the leader's own start-fight call, and a member replaying a fight that is already decided must not issue it a second time. Finally, AssertCleanLog catches any errors swallowed along the way. Only the test changes here. If any assertion fails, the member-side handling in the occupation code needs a look, but the test describes the wanted behaviour on its own terms.